When a file's protection step fails during a package upload and the connection is still up, the error is only logged and the file is then uploaded and reported as if it succeeded. The package is also deleted even after a successful upload. Files whose protection failed should come back as failed with their error. After success, the package should survive so the caller can finish protecting and caching its files.

Today the protection loop catches each file's exception and logs it. If connectivity is lost, it notifies progress and retries once with `file.ga(progress)`, uncaught. If the connection is up, it does nothing more, so the file stays in `cloudFiles` and gets packaged and uploaded like any healthy file. I'll record the error in `failedFiles` in that branch. Right after `ProtectFiles` returns, I'll drop those entries from `cloudFiles` with `RemoveAll(failedFiles.ContainsKey)`, so they are neither uploaded nor counted as uploaded. One catch: the outer error handler adds every remaining cloud file to `failedFiles` with `Add`. A file already recorded would then make `Add` throw on a duplicate key. Switching that handler to the indexer assignment avoids this, and the later error simply overwrites the earlier one.

The upload block currently ends in a `finally` that calls `Delete()` even on success. I'll make it a `catch` that deletes and rethrows. After success, the caller owns the package and deletes it once the files are protected and cached. That caller code still needs a look to confirm it actually calls `Delete`, or the package leaks. A test should pin down four things: a protection failure with connectivity up ends in `failedFiles` and is not uploaded; a later upload failure does not throw on duplicate keys; a successful upload leaves the package undeleted; a failed upload deletes it and rethrows.